When building the folder tree from the DataTable, a row that repeats an existing folder name can put its deeper columns under the wrong parent. The repeated cell is merged into the existing node, but the next column's node ends up under whichever node was added most recently at that depth. Each row's columns should nest under the node that row actually used one level up.

Right now every cell finds its parent through GetRootNode(treeView, col.Ordinal). The comment describes this as the most recent node one level up. The loop also merges cells: when a child with the same text already exists, it is reused rather than added again. I expect selectedNode then points at that existing node, but the matching lines still need a look. The conflict is that a reused node is not the most recent node at its depth. So with rows "A | B | C", "X | Y | Z", "A | B | D", the second "A" merges into the first, but its "B" probably gets attached under X, because X is the latest node at depth 1.

To fix this, I keep a dictionary from column ordinal to the node that was last chosen or created at that column, and I update it after each cell. The parent lookup uses the entry for col.Ordinal - 1 and falls back to GetRootNode when there is none, which covers column 0 and columns whose preceding column no row has filled yet. I declare the dictionary outside the row loop on purpose. That keeps the documented continuation rows such as "| | D" working, since they still attach to the node from the previous row.

A test should build the A/X/A case and check that D sits under top\A\B and that only one A and one B exist. It should also check that the continuation-row example still gives top\A\B\D.